The PaperLabelDesigner module no longer compiles against the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone, and `Paths` is now ambiguous. The module should build and register its types with the current Unity so the label designer keeps working.

This module's bootstrap file imports Microsoft.Practices.Unity. After the container upgrade, that namespace no longer exists. The container types now live under Unity, and lifetime managers live under Unity.Lifetime. This file registers views and view models, probably with lifetime managers such as a singleton lifetime. So I need both namespaces here, not just the root one. Some sibling files in the module only need Unity. The module file is like the other module initializer that also pulls in Unity.Lifetime.

The file also imports PriraVik.Label.PaperLabel, and some other imported namespace now probably exposes a `Paths` type too. That makes bare `Paths` references ambiguous. I'd rather pin `Paths` with a using alias to PriraVik.Label.PaperLabel.Paths than fully qualify every use site. The alias keeps the body unchanged and matches what the view models do. Other files in the project need similar aliases, for example for MessageBoxResult and IScale. Those get handled on their own. The real check here is that the module builds and that resolving its registered views and view models still works at startup.